Under Mono, the instrument's remoting channels fail to register. Both the outbound TCP client channel and the server channel that listens on the instrument port throw during setup. Because of this, nothing can connect to the instrument when it runs on Mono. On .NET the channels work today. The goal is for them to register on both runtimes, so that a remote client can call objects marshalled on the instrument port over loopback.

Both channel setups use a single property dictionary for two jobs. On the client side, remotingProps holds channel-level entries such as machineName. It goes to the TcpClientChannel and is also passed unchanged to the BinaryClientFormatterSinkProvider. On the server side, channelProperties, which includes bindTo and port, goes to both the TcpServerChannel and the BinaryServerFormatterSinkProvider. The .NET formatter providers ignore keys they don't recognise. Mono's providers reject them, so the constructor throws before the channel is ever registered.

I could strip the channel-only keys out of the shared dictionary, but the channel still needs them. The cleaner approach is to give each formatter a separate Hashtable that contains only what it understands. The client formatter gets includeVersions. The server formatter gets typeFilterLevel and includeVersions, each copied from the channel properties, so the formatters behave the same as before. The channel constructors keep their full dictionaries. This needs a using for System.Collections.

An edge case: when a key is absent from the source, the indexer returns null, so the formatter gets a null value instead of no entry. Whether each runtime accepts that still needs a look. A test should point the registry InstrumentPort at a free port, create the channel, marshal a simple echo object, and check that a tcp client on localhost gets its reply back. It should then unregister the xSA channels.